The view tests leave three player-facing flows unchecked, so a regression in any of them would pass unnoticed. The first is the casting preview, which should list the best grade the smith can make. The second is casting with a chosen optional material, which raises the grade and should be spent along with the required materials before the gain screen opens. The third is the real-name check at login, which should refuse an empty form with its toast and close once the server verifies a filled form. Each flow needs a test that drives it the way a player does.

The casting tests in this fixture already open CastingEquipUI with too few materials, click obj_btn_Casting, and expect the "材料不足" toast. They stop there. The preview button and the optional material slot are never clicked. The login area has a real-name screen, RealNameUI, and no test opens it at all. I want to cover these through the same harness the other view tests use: _game.Open, _game.Click, Started, Node and the Toasts list.

The preview is the cheapest to add. It fits at the end of the existing shortage test, because the smith and the tables are already set up there. Clicking obj_btn_result should start ui_4/cast/ZhuangbeiYulanUI on the canvas. With the current rows, I expect obj_grid to hold exactly one child and obj_name to read "铁剑". That asserts the single best grade, not the whole list.

The optional material needs its own test. It needs a smith high enough to reach a recipe with an xp item, so I set Smith().lv to 21 and use Config.CastVODic[2]. Rows have to exist for the second required material, for the xpItemId "炼器秘录", and for the five levels of the sword at ids 201020 + lv. The test also copies Config.itemDataDic[0] into key 2, probably because the recipe looks up its item data by that index. I probably need to check that this is the right key. I give the player exactly the recipe's needINumArr[0] in money and exactly the counts of each material. Then I open the xp pop from obj_itemBg_little_xp and confirm the listed item's name before choosing it. After casting, both the optional and the required material counts must be zero, and CastingGainUI must start. Giving exact amounts means any leftover shows up as a failure. That pins down that the chosen optional material is actually consumed.

The real-name check belongs in a separate class, AccountViewsTests, with its own WorldGame fixture. The constructor clears Toasts so that toasts from other tests cannot leak into the assertions. Clicking obj_sure_btn with empty inputs must raise "身份信息有误，请正确输入信息". Then I fill obj_input_name and obj_input_id through the view's objDic. Setting UIInput values directly is the simplest way to stand in for typing. After a second click, the test runs until the screen object is destroyed. That depends on the fake server in WorldGame answering the verification, which I still need to look at. If it never answers, RunUntil will time out rather than pass silently.

Edge cases are limited: the empty-form branch, a valid-looking ID, and exactly enough materials. I am not asserting on item data for the other sword levels beyond the preview's one entry. No production code changes are intended here. If any of these tests fail, that points to a real bug in the view that needs its own fix.